Two bugs in the history data service need fixing. When adding a history entry fails, for example because the servers are down, the caller never learns of it, since the call returns before the post finishes. Deleting a history entry also leaves the cached code behind when the stored code differs only in letter case. Add failures should reach the caller, and matching cached codes should always be removed.

Today the add method builds the URI for "api/historique/add" and calls `_genericRepository.PostAsync` without awaiting it. The method returns before the post completes, and any exception lands on an unobserved task. The surrounding try/catch never sees it, and neither does the caller. The fix is to await the post so the method's task finishes with the request and carries its failure. I should check that the catch block then rethrows or otherwise lets the exception surface, because a test will expect `AddHistoriqueAsync` to throw an `HttpRequestException` when the servers are down.

In the delete path, the presence check on "HistoricCodes" compares with `InvariantCultureIgnoreCase`, but `List.Remove(code)` uses ordinal equality. A code stored with different casing passes the check, is not removed, and the list is still rewritten to the cache. Removing the first element that matches the same case-insensitive predicate makes the removal agree with the check. Only one entry is removed, and that matches how `Remove` behaved before. The cache insert stays unawaited. A test should delete "k1" when "K1" is stored and assert that the code is gone.